The host's console output says "Received: N" using the value that getDocsToImport returns. That value is a status code, not a number of documents, so the log misreports how many documents arrived. The output should show the receive status and the actual count of new documents separately.

Right now the loop sends every *.sv3up file and snapshots the inbox listing into earlier. It then prints "Received: " followed by whatever telema.getDocsToImport(inbox) returns, and afterwards works out the new files by taking the current inbox listing minus earlier. The trouble is that getDocsToImport answers -1 for an error, 0 for nothing new and 1 for received. A "Received: 1" line looks like one document even when several arrived, and "-1" reads as nonsense.

The code already computes the real set of new files from the directory difference. So I will keep the call's result but label it as a status, and print files.Length as the count. I will also write a short comment saying what the return codes mean. I won't try to make the call return a count. An error of -1 can still come with zero new files, and the two lines together make that visible. Any other code that treats this return value as a count probably needs a look too. A test should check that the printed count equals the number of new files and not the status value.